On the match result screen, each team's point and character-name columns stop at that team's own last row. When a later row belongs to the other team, the shorter column has fewer lines than the minutes and team-name columns. Every column should have one line per ranking row so the lists line up and size alike.

Right now, inside the ranking loop, the scoring team's getPointList and charaNameList get newlines added until they reach row i. Only then does the point and name go in. After each entry except the last, the separator goes only into outMinutesList and teamNameList. So a team column is padded only up to its own latest entry, and never past it. If team 0 scores the first rows and team 1 the last, team 0's columns end early with fewer lines. Since preferredHeight follows the text, those columns probably come out shorter too.

I'll drop the catch-up loop. After every entry except the last, I'll write the separator into both teams' point and name columns, the same way the other lists already get theirs. Then each column has exactly as many lines as there are rows, with blank lines where the other team scored. Skipping the separator after the last row still avoids a trailing blank line. Tests should check the exact column texts for a mixed ranking and for a ranking whose last row is team 1's.